The sales route constants for the ChefWeb integration are called Venda1 through Venda6 and Venda20. The numbers say nothing about which outlet group each route lists sales for, and they skip from 6 to 20. Anyone wiring up a sales call has to open the route string to see whether it is IGUATEMI, MANAIRA or another outlet. Each constant's name should say which outlet group it targets, so call sites read clearly and mistakes are easier to spot. The route values must not change.

Right now each sales constant is BaseChefWeb plus "/CapaVenda/ListPorDataIntegracaoChefWeb/" and an outlet segment: FRANQUIAS, IGUATEMI, FSA, SSA, NORTE, BELAVISTA and MANAIRA. They are named Venda1 to Venda6, then Venda20 for MANAIRA. The numbers are not explained anywhere. The doc comment above the constants already says that the final segment names the outlet group. So the name is the only place where that meaning is lost.

I'll rename each constant to Venda followed by its segment written exactly as it appears in the route, for example VendaIGUATEMI and VendaMANAIRA. Keeping the uppercase form lets anyone check at a glance that the name and the path agree. A tidier-looking option would be to keep one base route and build the outlet suffix at the call site, or to add a helper that takes the outlet as a parameter. I'd rather keep separate const strings, though. The comment already describes the pattern of one constant per outlet. Const values also still work anywhere a compile-time constant is needed, and the outlet list stays in one place. I'll also change the comment's "VendaN" to "Venda" so it no longer refers to numbered names.

This is a rename only, so every string value must stay exactly the same. Each caller that uses the old names has to be updated. I still need to search the project for Venda1 to Venda6 and Venda20. Any reflection or string-based lookup of these names would not be caught by the compiler, so that needs a look too. A test should confirm that each renamed constant still equals BaseChefWeb plus the same path. It should also confirm that each name's suffix matches the route's final segment, so a future outlet can't be added under a mismatched name.